The card-screen tests only walk the first step of each feature: one quality raise, one gem enhance and breakthrough, one hero with two swords from the bag. They never reach the limits, the gem exchange, a hero's rebirth prompt, or composing a sword on the card's pieces tab. Closing the gem exchange picker also leaves the picker in exchange mode, so the next empty slot's pick lists the exchange's gems instead of the bag's. I want that fixed, and the tests extended to the caps and these paths so such regressions are caught.

Today FourStepsThenTheQualityRaiseTheHero stops after a single quality raise and checks that the step resets to 0. RubySetEnhancedAndBroken sets the Ruby, confirms that five enhances at once open the gain panel for item 309, then enhances once and breaks through once, and asserts levels 1 and 1. ASecondSwordPutOnInPlaceOfTheFirst makes two swords from pieces up front and never uses the one-key strengthen on a worn sword. The smelting test never touches the rebirth tab. So the upper bounds and the confirmation paths go untested.

The bug comes from the gem picker. Picking a gem resets GemData.selectFrom back to MainPanelSelect in GemWearHandle, but closing the picker does not. If I open the exchange from the Ruby's detail page and close it without choosing, the mode stays on exchange, and the next empty slot's pick lists the exchange's gems. The fix goes where the state is left behind: the picker's onHide resets selectFrom to MainPanelSelect. Resetting it every time a slot is clicked would also work, but then every entry point has to remember the reset. Doing it on hide covers any way of closing the picker.

The gem test should reproduce that path directly. After the Ruby is set, I open the exchange through XiangQing/Button2 and assert that it lists the Sapphire (Item32001) the player holds, then leave through ButtonClose. The later gem-suit part of the same test picks the Sapphire for the second slot, and it only works if the close restored normal mode. Then I enhance one at a time six times to level 6. I check that the five-at-once gold cost now reads 50000, the cost of the next five to level 11. I break through four times, dismissing UiUpSuccess each time, until GemstoneTuPo/Max appears and BreakBtnObj is gone. The data must then show EnhanceLevel 6 and BreakLevel 4. I need to make sure the loop counts match what the config allows. If the break cap is not 4, the Max assertion will fail loudly, which is what I want.

For quality, the comment's premise is that CardQualityLevel tops out at 5. From the card screen I raise quality with a bounded loop that also stops once it reaches 5, so it cannot run forever if a raise silently fails. One more raise must give the tip "The hero is at its highest quality.". Opening the growth tab afterwards must leave quality at 5. That pins both the refusal text and that nothing changed.

For rebirth, after the smelting I open the HeroRelife tab, pick a hero card and press ButtonRelife. The TipsRelife label must equal StringIndex.Name1286, and I cancel with QuXiao so no hero is actually reborn. Comparing against the string table rather than a literal keeps the test independent of localisation.

For equipment, I make one sword from the bag. After checking that the one-key strengthen reports nothing to strengthen, I compose the second on the card's SuiPian tab. The count of piece 210101 must fall by exactly 10, which proves the compose happened there. Swapping swords stays as before. Finally, back on the equip main screen, the one-key strengthen is confirmed through UiPromopt2 and must raise the worn sword to the team level. Separately, the smelting-side gem breakdown gets its own test of the GemCoin it gives. It picks the Ruby from the same picker, which also benefits from the reset.